The OS and platform lists in the SCCM integration kit window behave badly. While the OS list is being loaded, the status label and controls are touched from the background thread. If loading the OS list fails, the completion handler goes on to treat the missing result as data instead of recording the error. And if the user changes the OS while a platform fetch is still running, the new request is silently dropped, so the platform list can show platforms for the previously selected OS. The window should log the failure, stay usable after it, and always end up showing platforms for the current selection.

Right now BackgroundWorkerOSlist_DoWork sets progressLabelProduct.Text and calls EnableControls(false) directly. DoWork runs on a worker thread, so those calls reach WinForms controls from off the UI thread. I'll wrap both in this.Invoke so they run on the UI thread, and leave GetOSList on the worker. Moving the UI updates to the code that starts the worker would work too, but this keeps the change local.

In BackgroundWorkerOSlist_WorkCompleted the code reads e.Result without checking e.Error. When GetOSList throws, reading Result raises a TargetInvocationException that wraps the stored exception. So I'll log e.Error.Message, and only take the result when there is no error, calling PopulateOSList only if the list is non-null. The line after it, which enables comboBoxOS, should still run in every case, so the user can retry.

The platform fetch is started only when BackgroundWorkerPlatformList is not busy. Otherwise the request is simply ignored, and the list keeps whatever the earlier, now stale, fetch returned. I'll record a pending flag in that else branch. In BackgroundWorkerPlatformList_WorkCompleted, if the flag is set, I clear it, start the worker again and return without filling the list from the outdated run. Inside the completed handler IsBusy is already false, so restarting there is allowed. Several quick selection changes collapse into one re-run, and that is fine, because DoWork presumably reads the current selection when it starts; that still needs checking. Cancelling the running worker would need support for cancellation in the data model, which I can't rely on.

Tests should check three things. A failing GetOSList is logged, and the OS combo box ends up enabled. Two OS changes in quick succession leave the list with the second OS's platforms. One change with no overlap behaves as before.